When a device has no delay resolution, the delay-time spin control still becomes editable on this path unless the clock is Unused. Users can then enter a delay the device cannot apply. The spin should stay disabled whenever the device lacks delay resolution, as well as when the clock is Unused.

In the else branch, a block guarded by !this.Device.Resolution_Delay sets Text_Actual_Value and probably disables Spin_Delay_Time. A few lines later, after Maximum and Minimum are set from Device.Max_Delay and Device.Min_Delay, the code assigns IsEnabled again based only on Device.Clock.Mode != ClockConfigMode.Unused. That later assignment wins, so the earlier Resolution_Delay check has no lasting effect. A device with no delay resolution and a clock that is not Unused ends up with an enabled spin.

I could reorder or delete the earlier assignment. But the simplest fix that keeps intent clear is to make the winning assignment require both Resolution_Delay and a clock that is not Unused. The earlier block still sets the texts, which Update_Delay_Data overwrites anyway. Both comments need rewording so they no longer say only an Unused clock disables the spin. A test should check that the spin is disabled for each of these cases: no resolution with any clock mode, and Unused with resolution. It should also check that the spin is enabled only when resolution is present and the clock is not Unused.